The tree view of zones no longer builds against the current zone model: the zone's residential check now has a different name. The tree should compile again and keep deciding exactly as before whether to list lighting among each zone's services.

While building the service label for each zone node, the tree runs the zone's residential check, through `.IsDet(ClGlobal.prog)`. When the answer is False, it appends the "L" or "L*" marker, unless the building has no lighting system. Other members of the model have been renamed alongside this, for example `Item` to `Categoria`, `UM_GAINS.W` to `Watt` and `IstanzaProprieta.item` to `Zona`. This call probably broke the same way, and the check is now reached as `E_Residenziale`. I am pointing the call at that member and changing nothing else. The False branch that adds lighting stays as it is, so the visible result should not change. The comment above it still names `IsDet` and is worth a look.

In the same method, the room loop `For loc = 1 To .numLoc` does not declare its variable. I am typing it as `As Integer` so it does not depend on inference or on some outer `loc`. A test should check that a residential zone and a non-residential zone give the same lighting marker as before.